When Print All fails, for example on a machine with no printer installed, the main window stays forced on top and the screen context menu keeps its four items hidden. The user is left with a stuck always-on-top window and a crippled menu until the app restarts. Separately, the drawing and print routines create pens, paths and images and never release them, so GDI handles pile up across repeated repaints and prints. Failed printing should always put the window and its menu back to normal, and drawing and printing should stop leaking graphics resources.

The Print All handler hides context menu items 0 through 3, sets TopMost to true, hooks printScreen to PrintPage and then calls pd.Print(). Everything that puts the UI back sits after that call as plain straight-line code. If Print throws, which probably happens as an InvalidPrinterException when there is no printer, none of the restore code runs. The window stays topmost and the menu stays stripped. I'll wrap the Print call in try/finally and move the restore into the finally. The exception itself still goes up to the caller. Swallowing it here would hide the failure, and the restore is the only part this method is responsible for.

The same file also leaks GDI objects. The marker drawing routine builds a GraphicsPath tp and passes it to DrawPath with a pen created inline, and it never disposes the path or the pen. The pen p used further down is never disposed either. printScreen and printGraph each get an Image from CaptureWindow or CreateImage, draw it, and drop it. I'll put the temporary pen in a using block, dispose tp once it has been drawn, dispose p at the end of the routine, and dispose each image right after DrawImage. A using block would also work for the images. Explicit Dispose calls match the straight-line style these short methods already have and are enough here.

The same kind of cleanup is needed elsewhere in the project. Brushes, StringFormats, dialogs and the Graphics objects from Graphics.FromImage are all left undisposed, and each needs its own release on every return path. Some file-name handling that cuts at the first '.' should also be looked at separately.

A test should click the Print All menu item on a machine with no printer and tolerate the InvalidPrinterException. It should then assert that the form's TopMost is false and that the context menu items, such as the print and copy-graph entries, are visible again. The existing print-to-bitmap checks should still pass, which confirms that disposing the images right after drawing does not disturb the printed output.